The UI tests each answer the modal dialogs that pop up during a test in their own way. Some use a helper named DialogScript, some a private DialogCloser class, some hand-written timers. These copies drift apart. I want one shared way to answer and record modal dialogs across all these tests.

In this test, `DialogScript` is created in a Using block around the message-maintenance dialog, and `MasterMainteTest` does the same. Elsewhere the approaches differ. `MessageInputCheckTest` keeps a private `DialogCloser` that polls `Application.OpenForms` on a 100 ms timer, records `f.Text` and runs a callback on the first visible modal form. Other tests set up inline `Timer` ticks that close or answer forms, and one in `ReportTest` closes every open form, modal or not. Each copy has slightly different rules about which forms count and what gets recorded.

I'm consolidating on one shared `DialogAnswerer`. It takes an optional `Action(Of Form)` and exposes `Captions`, so every test handles dialogs the same way. For this file the only change is swapping the type in the Using statement. The test body should behave as before, but I still need to check that `DialogAnswerer` with no argument scripts the same answers that `DialogScript` did here, because that is probably how the script is fed. Once no test uses the old helper, I can retire it.